Two problems with StreamDataBuffer. Calling Pull on a new, empty buffer should return nothing but currently may not behave that way. A run of sequence numbers crossing from 65535 back to 0 is never emitted. Streams must keep delivering data after the sequence counter wraps.

Today Pull decides which path to take only by comparing nextSequenceToPush with lowestSequence. When the buffer is empty, those bounds can still be equal, so the code goes on as if buffer[nextSequenceToPush] existed. I want an empty buffer to take the other branch as well. That means adding buffer.Count == 0 to the condition, not special-casing bounds initialisation elsewhere. I still need to check that this branch returns nothing for a brand-new buffer rather than a placeholder.

The wrap bug sits in the emit loop. It compares s < (ushort)(nextSequenceToPush + filledSequenceCount). With nextSequenceToPush at 65535 and two filled entries, the end wraps to 1, the condition is false at once, and nothing comes out. Comparing with != handles the wrap. A count of zero makes the end equal the start, so the loop still does nothing. The test should pull from a fresh buffer and expect nothing. It should then add and pull every sequence up to two past 65535 and expect the tail 65534, 65535, 0, 1.